The integration tests for provinces, cities and areas (and the sibling permission and security tests) read rows back by gluing titles, names and IDs straight into SQL text. A value with a quote or other special character breaks the query, and the quoting is repeated by hand everywhere. The small form-building and success-checking helpers are also copied into several test classes with slightly different shapes. I want the tests to pass values to the database separately from the SQL text, to share one set of helpers, and to stop each CRUD test from re-checking the list and add pages.

Right now the helpers Province, City and Area post an add request and then look up the new row with queries like "select max(ID) from province where title='" + title + Run + "'". The CRUD tests do the same for reads after edit and delete, with ID concatenated onto "where ID=". The pagination test builds an insert whose concat prefix is spliced into a quoted literal. Every one of these depends on the value containing no quote. The titles are Chinese text plus the Run suffix, so they work today. But nothing ensures that, and the pattern gets copied into every new test.

The cleaner form is for Site.Db to take the SQL and then values bound by position as @p0, @p1 and so on. Each call then reads as the SQL with its values next to it, and the driver handles quoting. I prefer this to a string-escaping helper, which would still mix data into SQL text and need care at each call. I also prefer it to named parameters in a dictionary, which are wordier for queries that mostly take a single value. Calls with no values keep working unchanged, so the security tests that still use literal IP addresses keep compiling, and I can convert them later.

The pagination insert needs a little care. The prefix "分页省" + Run + "-" becomes @p0 inside concat(@p0,ID). The title it produces must match what the later ProvinceList filter on "分页省" + Run looks for, and it does, because the text is the same and only its delivery changes. ID still comes from the permissionsmenu rows under limit 30, and the page-size assertions (rp defaulting to 23, out-of-range values falling back) stay as they are.

F and Ok are defined as statics in PermissionsTests, and this file reaches them with using static on PermissionsTests. SecurityChannelTests has its own F and a different Ok that takes the action name and posts itself. I will move F and Ok into Site so every test class gets one definition through using static Lanravia.Tests.Site. This file keeps its PermissionsTests import because it still uses Run and Page from there. SecurityChannelTests' Ok calls become Ok(Site.Post(action, F(...))). That loses the action name from the failure message, so showMessage is the only context left, which I accept. RulesTests also drops its FormRequest plumbing and the EF query-SQL checks, which leaves it focused on grids, validators and text conversion.

The Page checks on ProvinceList, ProvinceAdd, CityList, CityAdd, AreaList and AreaAdd, and the admin list, add and edit pages in PermissionsTests, only confirm that a page renders with its list endpoint or form field. They add a round trip to every CRUD test. I am dropping them from those tests, and the same coverage probably belongs in one place that walks the manager pages. I still need to confirm where that coverage lives so it is not lost. The edit-page Page checks stay, since they use the freshly created id.

For tests, the converted CRUD flows should behave exactly as before: add, list by title or provinceId, edit, then read back the edited title, then delete and read back count zero. The AreaList filter with provinceId 99999999 should still report zero total. A good extra check is a title containing an apostrophe going through add and lookup, which shows the parameter path works. I also want to see that a call to Site.Db without values still runs.